The co-buyer swap UI test is out of step with what the app now does. After swapping, the deal belongs to Jordan Ames, and Maria Lopez's customer details reload without the vehicle. The test still taps through to the co-buyer's view and expects the vehicle there. It should instead check Maria Lopez's reloaded screen: no vehicle, the quick-add button present, and the co-buyer entry still listed.

The test drives a script: search for Maria Lopez, add Jordan Ames as a Co-Buyer, save, swap, then tap ViewCobuyerButton. It reads the swap result from a fixed index, screens[24], and expects the Norvik Ridgeback on the last screen, which is the co-buyer's view. The swap now transfers the deal to Jordan Ames, and Maria Lopez's details reload, so what matters is her screen right after the swap. Opening the co-buyer view adds steps that this behaviour no longer needs. It also ties the assertions to screen indexes that probably shift as the flow changes.

I will end the script at the wait after SwapCobuyerButton and take the swapped screen from LastScreen(screens), not from a hard-coded index. I'll add a short comment saying the deal now belongs to Jordan Ames. The assertions should pin down three things: the AddOpptyButton with "Vehicle Quick Add" is present, no "Norvik Ridgeback" appears, and the Co-Buyer Jordan Ames row with its View/Edit/Swap/Delete options is still listed. That last check shows the relationship survives the swap. The earlier checks on screens[18] and screens[22] stay as they are.